The language menu maps each button to a language by raw number: English 0, Russian 1, Spanish 2, and so on. Nothing ties those numbers to the language enum that the text system uses to index SupportedLanguages and the per-language string arrays. If that enum is ever reordered or extended, the menu silently picks the wrong language. The mapping should follow the enum automatically.

Today the switch in LanguageMenu sets `language` from hard-coded integers: ENGLISH 0, FRENCH 3, ITALIAN 6, GERMAN 4, SPANISH 2, PORTUGUESE 8, RUSSIAN 1, CHINESE 7, DUTCH 5, and -1 for anything else. The comment says these must match the order of Texts.SupportedLanguages, and that array is filled by indexing with `(int)LANGUAGE.X`. So the menu is correct only as long as someone keeps these numbers in step with the LANGUAGE enum by hand. The clean fix is to cast the enum members directly, so each case reads `(int)LANGUAGE.FRENCH` and so on. The fallback becomes `(int)LANGUAGE.NONE`, which I expect to equal -1. That needs checking, because downstream code probably compares against -1.

The same habit appears elsewhere. There are literal sizes of 44 and 9 in the text loader, and literal 4s for pickups and achievements. Those sites should switch to each enum's total count in the same pass. A test should walk every MenuButtons language entry and assert that the value it picks equals the matching LANGUAGE member. It should also assert that an unknown button yields NONE.